A single colour pick does not always capture every matching cell connected to the player's region. The growth step runs a fixed number of passes, and each pass spreads only a cell or two per row scan. Matching cells reached along a long or winding path, especially one running up or left, stay unclaimed until a later move. A pick should take the whole connected same-colour area at once. Separately, resetting the board in challenge mode can leave the void colour next to the starting corner or the far corner, which Start avoids. A reset should keep those cells open in the same way.

Today the colour-pick handler clears its scan state and then calls CalculateEcuations four times. Each pass walks the grid, and the neighbour helper marks any in-bounds cell of the chosen colour as isSelected. The comment above those calls already says that four passes set a limit on how far one move can spread. The cause is the fixed count. Reach depends on the shape of the region, so any fixed number can be beaten by a long enough chain.

I can make the count very large, or I can rewrite the fill as a queue-based search. I'd rather keep the existing scan and repeat it until a pass adds nothing. I add a private bool grew, clear it before each pass, and set it in the neighbour helper when a cell becomes selected. For this to end, the helper may select only cells that are not selected yet. Otherwise every already-selected matching cell would set grew again on every pass, and the loop would never stop. With that guard, each pass that continues adds at least one new cell. The board is finite, so the loop ends. The same change is needed in the other renderers: the tutorial, shape and two-player ones. In the two-player renderer, player 2's helper must check isSelected2 instead.

For the reset, Start probably rerolls the two cells beside (0,0) and the two beside (xLimit-1, yLimit-1) in challenge mode, drawing from the non-void colours. The reset currently re-seeds (0,0) but skips that reroll. I copy the same Random.Range calls into the reset and place them before the existing calculateNullHex call, so the void count reflects the final colours. The tutorial and two-player renderers set lastSelection to 1 so that only a move that grows the region scores. Whether this file's lastSelection starting value and its reset value need the same fix still needs a look.

A test should build a board where one matching cell is reachable only through a long path that runs upward or leftward, and check that a single pick selects all of it. It should also check that a pick adding nothing still returns. Finally, it should reset the board repeatedly in challenge mode and confirm that none of the four corner-adjacent cells hold the void colour and that nullHex matches the board.